The shared refinement code (311 RefinementShared) refers to SIP voice-call event names and internal voice-call event types that the enums in NORRIRA.InformationElement do not define, so that code cannot build. The enums need to accept those names without changing what existing members mean.

InternalVoiceCallEventType has four implicitly numbered members, CallAttemptEvent through BlockOrDropEvent, so they hold 0 to 3. The SIP event enum ends with SipInviteResponse180RingingReceived and has no members for setup, invite, ringing, progress, active, reset, abort, timeout, MO/MT attempt or accept under the names the refinement code uses. None of those names clearly maps to an existing member, so I add them as new members with explicit numbers. I do not make them aliases. I follow the same comment convention used in the other enums that get 311 names. The meanings are guesses, and the comment says so.

For InternalVoiceCallEventType, 4 to 7 sit just above the existing values and cannot collide. The SIP enum is different. I start its new members at 6, but I still need to check how many implicit members it already has. If any existing member already holds a value from 6 to 18, the two would silently share a number. That would make ToString ambiguous and break switch statements that list both. A test should check that every member in both enums has a distinct value and that the refinement code compiles against these names.